When the game ends through ToGameover, the boss's saved health is not cleared. ToGameover resets a key that nothing else uses, so the next run may restore a stale boss health. Game over should reset the same boss-health entry that the other game-over path clears.

ToGameover sets content to "Gameover", writes 0 to the ObscuredPrefs key "LastHealBoss" and resets "SaveTime" to 0. The other game-over path, further down, clears "LastHealthBoss" before closing the save-me animation. A comment there already points out that the two keys are separate entries. "LastHealthBoss" is probably the key that the boss-restoring code reads. If so, the ToGameover path leaves the real value in place.

The fix is to have ToGameover write "LastHealthBoss" as well. Once both paths use the same key, the warning comment in the lower method is no longer true, so it goes. I won't rename things the other way, because other code probably reads "LastHealthBoss". Whether any stale "LastHealBoss" entries should be deleted from existing saves still needs a look. A test should end a run through ToGameover and check that "LastHealthBoss" reads 0 and "SaveTime" is 0.